When a C# method has overloads taking byte[] and ArrayBuffer, such as BufferUtil.Copy, passing a plain JS ArrayBuffer from script does not reliably pick the ArrayBuffer form. The reflected overload resolution should send a JS ArrayBuffer to the ArrayBuffer overload and return an ArrayBuffer, while a C# byte[] should still pick the byte[] overload. Scripts can then move raw binary data across without it being misrouted or converted.

The reflection-based overload selection probably scores or checks each candidate by JS value type. A JS ArrayBuffer is probably treated as compatible with byte[] as well, or is checked against byte[] first, so the wrong Copy is called or the call fails. The fix belongs in the argument-type check used when choosing among reflected overloads: an ArrayBuffer value should match an ArrayBuffer parameter first, and a byte[] parameter should match only a wrapped C# byte[] object. I would rather tighten the match there than special-case BufferUtil, because any API with both forms hits the same problem. I still need to look at the exact place in the other files where these checks happen.

The test should cover both directions in one script. Copy(new Uint8Array([201,7,0,255,66,19]).buffer, 1, 4) has to return a JS ArrayBuffer containing 7,0,255,66. That checks the offset, the length and the byte values, including 0 and 255 at the ends of the range. Copy(B.Create(6), 1, 2) has to return a byte[] and not an ArrayBuffer, with Length 2. That shows a C# array still takes the first overload. I will add the test to WrapperFormTests next to the other wrapper ABI forms and update the class summary to mention it.